Abnormal-CFC monitoring (GetCFCAbnormalData) misses qualifying windows. When a run of consecutive statistic periods is required, the result windows jump ahead a whole run at a time, so a run that starts at any other period is never reported. For example, S3's 10:05–10:15 window in the 5-minute, 2-period test case is missing. Periods that cross an hour boundary also select the wrong 5-minute slots. Every sliding run of periods should be checked and reported, with the correct time range for each.

Right now the window end time is startStamp plus statPeriod * lastNum * (k + 1), so window k+1 starts where window k ended. The windows never overlap, and a run starting at an odd period offset is skipped. I want a sliding window instead: the end is startStamp plus statPeriod * (k + lastNum), and the start stays end minus statPeriod * lastNum. Each step then moves by one period. In the existing 5-minute, 2-period test, that adds S3's 10:05–10:15 row next to the 10:00–10:10 ones, so the expected list in the test has to grow to match.

The per-period filter has its own bug. It picks a single time_stamp hour through Math.Ceiling, but the division inside is already integer division, so the ceiling does nothing. It then bounds s_5min between the min and max of the two slot indices. When a period ends exactly on the hour, the end index wraps to 0 and the range turns into nonsense. I'll compute the start hour and start slot from lastIndex - 1, and the end hour and end slot from lastIndex. The filter becomes (start hour, s_5min >= start slot) joined with (end hour, s_5min < end slot). The join is "and" when both hours match and "or" when they differ. For a period that ends on the hour, the second clause asks for s_5min < 0 and matches nothing, which is right. Periods longer than an hour would probably still need a look. The test should pin the overlapping window and a boundary-crossing period.